The farsiTextBox control now lives in BELNOREL under BELNOREL.UserControls.InheritedControls rather than in the old standalone farsiTextBox namespace. The forms and user controls in mChapyar (and evroRo) still refer to the old type, so they need to point at the new location to build and to open in the designer.

In this form's designer code, farsiTextBox1 is declared and created as farsiTextBox.farsiTextBox, which is the old namespace-plus-class name. Since the control now sits in BELNOREL.UserControls.InheritedControls, that name will probably stop resolving, and the form fails to compile. This designer file spells out type names in full. So I will update both the field declaration and the constructor call here to BELNOREL.UserControls.InheritedControls.farsiTextBox, not just add a using directive. If a using were added only in the partial class file and the designer file were left as it is, the designer would write the old name back out the next time it saves.

The same rename has to happen across the project. Code-behind files that import farsiTextBox switch that import to the new namespace. Other designer files, the TextBoxControl property, and the explicit casts and instantiations need the full name. After that, the solution should build without errors, and the designer should open this form and redraw farsiTextBox1 with the same properties as before.